The UnifiedInterop.NODETYPE member names have been renamed and unified, for example REFERENCEENTITY_POINT and REFERENCEENTITY_COORDSYS. The display component's spin-center logic still uses the old reference point and coordinate-system names. It needs to use the new names so it builds and keeps working.

Right now the spin-center handler switches on pNode.GetNodeType(). For REFPOINTNODE it casts to ReferencePointNode, reads the location from its ReferencePointObject and sets m_dispCtrl.SpinCenterPoint. REFCOORDSYSNODE does the same through RefCoordSysNode and RefCoordSysObject. The NODETYPE enum has been reworked into consistent names, and RefCoordSysObject.GetNodeType now returns REFERENCEENTITY_COORDSYS. So the old case labels either don't compile or no longer match what the nodes report. Spin centering on reference points and coordinate systems would silently stop working.

The fix is a straight rename of the two case labels. The casts and GetLocation calls stay as they are. I keep the existing switch rather than matching on the node's runtime class, so it stays consistent with the other callers. What I still need to check is that ReferencePointObject and ReferencePointNode actually report REFERENCEENTITY_POINT; otherwise the first case never fires. A test should select a reference point and a coordinate system and assert that SpinCenterPoint equals each one's location.